The rights data model has been reworked. Right records now have new field names: a menu title, a right ID and a linked-function ID. Navigation buttons are now named "<section>|<right ID>" instead of using an underscore separator. This part of the main form still uses the old field names, parses button names the old way, and builds its own filtered query to look up a right. As a result it no longer matches the model, and it would pull the wrong ID out of a button name. The context menu, the check marks and the linked-ID lookup need to work again against the reworked rights data.

Right now the menu-building loop labels each ToolStripMenuItem with objr.功能名 and marks it checked through checkRight(objr.功能ID). checkRight compares item.功能ID against the requested ID, and get关联ID returns objr.关联ID. The o_Right fields are now 菜单标题, 权限ID and 关联功能ID; the first-level menu code already uses 菜单标题 and 权限ID. So I switch to those: the menu title for the text, the right ID for matching and checking, and 关联功能ID for the linked lookup. get权限ID currently takes the text after the first "_". With the new "<section>|<right ID>" naming, that would return junk. I take the text after the last '|' instead. If there is no '|', LastIndexOf gives -1 and the whole name comes back, the same fallback as before. Using the last separator keeps a section part that itself contains '|' from breaking things, but the right ID must not contain '|'.

getRightByID does its own work today. It escapes quotes, picks between the cached and uncached dbright.Query overloads based on IsCacheTable, loads the rows into os_Right and returns the first row or null. I don't want a second copy of that lookup next to the rights business layer, so I call Parameters.biz_Right.Query_oByID and let it deal with caching and filtering. I still need to confirm three things about it. It should return null for an unknown ID, because get关联ID depends on that. It should return the first match. It should handle IDs containing quotes the way the old filter did. The menu loop already dereferences objr without a null check, and that stays as it is.

Tests should cover get权限ID with "A|123", "A|B|123" and a name with no '|'. They should cover getRightByID for a known ID and an unknown one (expecting null), and get关联ID returning "" when there is no match. They should also check that the menu items show 菜单标题 and get their check marks from the operator's 权限ID entries.